The shim wedge path's Series labels each entry's second element as a "Value", but it actually holds a finding key. Callers matching Series against hits by key misread it as display text. It should be named as a key, matching the sibling templates' naming.

Right now this file declares three things. One is the ShimWedgePathHit record, which holds Key, Name, Value, Group, Kind, the nullable At and On, and Reference. Another is ShimWedgePath, whose Series is a list of (double Progress, string Value). The name "Value" clashes with the hit's own Value field. Anyone joining Series back to Hits will assume it carries display text, when it should identify the finding by key. Other templates already name tuple members Key/Name/Group, and the bearing housing evidence is moving to that too. So I rename the member to Key and keep its type string. Tuple element names don't affect binary shape, but every source that reads `.Value` on a Series entry has to switch to `.Key`. The resolver that fills Series probably also needs a look, to confirm it stores keys and not values.

I also take ShimWedgePathHit out of this file so it lives on its own, like ShimWedgeEvidence. ShimWedgePath still refers to it, so its definition has to exist elsewhere with identical fields, or nothing compiles. A test should pin down that every Series key matches a hit's Key.